The DirectX GPU-preference registry path is typed out as a literal string in two places in this file: in the settings toggle that turns the high-performance GPU option off, and in the pre-launch step that writes the preference. If the path ever changes or has a typo, the two can disagree. The path should be defined once and shared. Behaviour should stay exactly as it is.

Right now the settings handler calls GpuOptions.ApplyHighPerf(false, …) with a literal "Software\\Microsoft\\DirectX\\UserGpuPreferences" when the user turns HighPerfGpu off. The launch path passes the same literal, with active.HighPerfGpu, inside lock(active). Both calls send the same client paths and GpuPrefPaths list to GpuOptions, so the key they use has to match too. Otherwise entries written at launch could not be found again and removed when the option is turned off. Nothing currently forces the two to match. The same cleanup is happening elsewhere: the client file names "ClientV1.bin" and "Warcry.exe" are moving to Settings.ClientExeName and Settings.RenamedClientExeName.

I'll put the key on GpuOptions as GpuKey, next to ApplyHighPerf, because that class owns the registry logic. Settings is the place for file names, not registry paths. I still need to check whether ApplyHighPerf or other code inside GpuOptions has its own copy of the literal, and point that at GpuKey too. The value must stay byte-for-byte identical, backslashes included. A test should confirm that GpuOptions.GpuKey equals the old string, and that turning the option on at launch and then off clears the same entries.